On the Cover component, refreshing one page's collider changes the other page's collider: updating the left page sets the right collider convex, and the reverse. Also, when a cover is destroyed, some of its mesh instances stay in memory. Each page should refresh its own collider, and teardown should free every mesh the cover owns.

Right now UpdateLeftPageCollider recalculates bounds on leftPageMesh but then sets rightPageCollider.convex. UpdateRightPageCollider has the same mistake in the other direction. This is a plain mix-up of names, so each method should touch the collider that matches its own mesh. A test should call each method and check that only that side's collider changes. The teardown code already destroys rightPageMesh and sets it to null, probably with a matching block for the left page just above.

The teardown never releases mesh, pagesMesh or flippingPageMesh. Awake takes these from the MeshFilters, and reading a MeshFilter's mesh makes a per-object copy, so they leak each time a cover is destroyed. I'll destroy all three beside the page meshes. I still need to check that Awake really gets them through .mesh and not .sharedMesh. Destroying a shared asset would be wrong, and a leak test would catch either mistake.